The distance readout on the HUD is wrong for short remainders: 12050 m shows as "12.5km" when it should read "12.05km". Separately, once the player passes the last milestone, the HUD update fails every frame. Distance should always read correctly, and driving past every milestone should keep working.

The HUD splits the truncated distance into km and the remainder in metres. It divides that remainder by 10 to get two digits and joins them as plain numbers. When the hundredths fall below 10, the leading zero is lost, so 12050 m gives m = 5 and the text "12.5km", which reads as 12.5 km. Formatting the remainder as a fixed two-digit field with "00" fixes that. No other text changes: 12345.6 m still shows "12.34km".

The milestone countdown reads staff_DistanceHUD.nodeToGo.Value.distance without a check. Once the run passes the last milestone, nodeToGo is probably null, and that read throws. I'll set distToGo to 0 in that case instead of skipping the whole block. A remainder of 0 is not in the lowest 1000 m of a band while more than 5000 m remain, so the hint is neither armed nor fired. Tests should cover "12.05km" at 12050 m and a run that drives past the final milestone without error.